Two helpers in the cape mod take boolean options whose names misdescribe what they do. One reads as "keep the base mesh" and the other as "is the item shown". Both make call sites confusing and easy to get wrong. The options should say what they control, and the mod's behaviour should stay exactly the same.

Today the instance loop calls WidenSkinned(g, relative, keepBase: true). The wear-path code calls NudgeBackItems(__instance, shown: true) in two places, and a third call passes false positionally when the cape is not worn. The flag on WidenSkinned probably limits the widening to marked vertices rather than keeping some base copy. The flag on NudgeBackItems decides whether the back-item offset is applied or restored, not whether anything is visible. I'm renaming these to onlyMarked and apply so each name states the effect. I'm keeping the booleans rather than splitting each helper into two methods, because that would touch more code for no behavioural gain.

Because the call sites use named arguments, the parameter declarations in both method signatures have to change to match, or the file won't compile. I also need to search for any other named uses of keepBase or shown elsewhere in the project. The positional NudgeBackItems(__instance, false) call needs no edit. Nothing should change at runtime. A check should confirm the build succeeds, that wearing the cape still widens and offsets back items, and that removing it still restores them.